Two problems in gallery management. First, adding a gallery or a subgallery always stores it as active, whatever active state the caller passes, so there is no way to create one that starts inactive. Second, setting the primary gallery (or a gallery's primary subgallery) with a guid that matches nothing wipes out the current primary and leaves none. An unknown guid should leave the existing primary flags untouched, and new items should take the caller's active value.

Both add methods build the new element with a hard-coded "true" for the active attribute, so the caller's choice is ignored. The fix is to pass GalleryActive and SubGalleryActive into the XAttribute instead. Order 1000 and primary "false" stay as they are, so adding an item still never changes which one is primary. The other class that writes gallery.xml has the same hard-coded value and needs the same edit so both paths agree. I still need to check what type these values are and how they serialize, so that the stored text matches what readers of the "active" attribute expect.

In the set-primary methods, the guard is `galls != null` (and `subGalls != null`). Descendants never returns null, so the guard is always true. Every gallery, or every subgallery under this gallery, gets cleared even when the guid names nothing. The real condition should be on the matched element, `gall` or `subGall`, which is probably looked up by guid earlier in each method. With that guard, an unknown guid changes no flags. The file is still saved and the method still returns true, and the comments need rewording to say so. The other class gets the same guard change. Tests should check that an unknown guid leaves the existing primary in place. They should also check that a valid guid leaves exactly one primary, that subgalleries under other galleries keep their primary, and that adding an item with active false stores it as inactive.